The presentation-layer types and namespaces that use the old Torlafen prefix need to carry the Alfa prefix instead, across the whole rendering model. This includes the presentation manager and its accessor, controls, value types, control model factories and their creators. The edit-type factory creator has to follow so it still compiles against the renamed core types and picks the same factories as before. No behaviour should change.

EditTypeControlModeFactoryCreator holds a presentation manager taken from an accessor passed to its constructor. Its CreateFactory takes a control and reads the ControlDef to choose a control type name. Two of the choices are "EditLookahead" and "Calendar", the latter when the value type is VdDate. It then resolves the matching factory type through GetRequiredService and casts the result to the control model factory base class. Every one of those types still uses the Torlafen prefix. The core types are being renamed to Alfa in the other files, such as AlfaControlModelFactoryCreator, FilterBuilderModelFactory and the using directives for AlfaCore, so this file no longer compiles as it stands.

This is a mechanical rename only. The field type, the constructor's accessor parameter, the CreateFactory signature, the VdDate comparison and the cast all move to the Alfa names. The selection logic and the string keys stay exactly as they are. I'm not adding aliases or shims, because the whole codebase moves together. DI registrations probably refer to the renamed accessor and factory types and still need a look. A test should confirm that a date control still resolves the Calendar factory and that a factory type that isn't registered still throws.